A layer with no geometry, or with an unknown one, is given a "no type" marker that differs from place to place. Some code uses Unknown, some None, some Undefined. All of it should use one consistent not-set value, so that comparisons and fallbacks across the codebase agree.

When an external feature layer is loaded here, its GeometryType is copied from the feature layer. If that type is GeometryType.None, GeoObjectType falls back to GeoObjectType.Unknown. Elsewhere the same idea uses other fallbacks: GeoObjectType.None on the scene layer, Undefined in the TOC view model, and Unknown in the shapefile path and the summation and child-relation sources. The enum values probably have been consolidated, so every code path that means "no geometry type yet" should use GeoObjectType.NotSet. I am renaming the fallback rather than mapping None through ToGeoObjectType, because the comment states plainly that None maps to a sentinel, not to a real type.

The other sites need the same substitution, including the checks against Unknown when collecting geoObjTypes. Otherwise a NotSet from one path would slip past a filter that is still looking for Unknown. A test should check that a feature layer whose GeometryType is None ends up with GeoObjectType.NotSet.